ForgeAnimator spells out UnityEngine.Color in full when it sets the left-hand weapon sprite's tint. Sibling scripts are being tidied the same way, dropping needless namespace prefixes. This file should match that shorter style, with the forge animation behaving exactly as it does now.

ForgeAnimator tints the SpriteRenderer under CA.LeftHandWeapon twice. It sets it to white inside the try block that resets the staff's CharacterAnimator to idle. It sets it to red in the coroutine after ItemGrabWave. Both places write UnityEngine.Color.white and UnityEngine.Color.red. The file already uses Quaternion.identity and WaitForSeconds without a prefix, so UnityEngine is probably already imported. The long form is just noise. The same cleanup is happening in ChestOnclick, CraftControl and Mission for Random and DateTime.

The one real risk is ambiguity. If System.Drawing or another namespace with its own Color type is imported in this file, the short name either fails to compile or resolves to the wrong type. I need to check the using directives before shortening. If there is a clash, a using alias is the alternative, but plain Color is the simpler choice. Behavior should not change: the colors stay white and red, and the coroutine timing stays the same. A build, plus watching the forge animation flash red and then reset to white, confirms it.